When the module detail view is switched from a configurable module to one that has no configuration, it keeps showing the previous module's configuration form and save panel. Switching to a non-configurable module should show no configuration form and no save option at all.

In the method that reacts to a new ModuleType, `configuration` is assigned only when `ConfigurationSystem.CanConfiguration(ModuleType)` is true. The existing comment even says the earlier configuration is not cleared otherwise. So when the same component instance is re-rendered with a type that is not configurable, the field still holds the earlier module's configuration object, and the form and save panel keep rendering it. Saving from that panel would probably write the wrong module's configuration, or at least confuse the user. The `module` and `attachedPluginId` fields are reassigned on every call, so only `configuration` goes stale.

The simplest fix is an else branch that sets `configuration` to null, and a rewritten comment. Resetting it unconditionally before the check would work just as well. I still need to check that the rendering treats null as "no form and no save panel". The test should render the view with a configurable module, re-render it with a module that is not configurable, and assert that there are no inputs and no "应用到全局" text. The existing `CanConfiguration` false-case can then use that same plain module type.